When analytics is enabled but the game has no config loaded, reading the analytics user ID from a newly injected `MainAnalyticsService` fails. The user-ID service is never set up in that case, so the getter dereferences null. It should return an empty string instead, the same as when analytics is off. Callers asking for the ID before or without configs should not crash.

The `UserId` getter on `MainAnalyticsService` checks `HFeatures.Analytics`, calls `TryInit()`, and then reads `userIDService.UserId`. If `TryInit` cannot build the user-ID service, probably because no config is available, `userIDService` stays null and the getter throws. I want to guard that read with a null check and fall back to `string.Empty`. That matches the branch for analytics being off, so callers already cope with an empty ID. I prefer this small guard over changing `TryInit` to throw or to build a default service. An empty ID is an honest "not ready" signal and does not invent an identity that could later clash with the real one.

The existing test checks that the ID exists before any event and changes after `ClearData`. I'll extend it to cover the no-config case. I'll reach the `ConfigService` behind `IConfigService` and reflectively set its private `configs` array to an empty `AbstractConfig[]`. Then I'll inject a fresh `MainAnalyticsService` and assert its `UserId` is `string.Empty`. I'll keep the injector in a local so both fresh instances come from it. Reflection on a private field is fragile, so if `ConfigService` renames `configs`, the test needs updating.